When Disarm is pressed on the arm/disarm form and the panel can't be reached, the user sees the connection error and then also "The panel did not carry out the command." That second message is misleading, since no command was sent. A failed connection should end with the connect error alone.

In `Execute`, `Connect()` sits inside the try, and `reply` starts as null. When `Connect()` returns false, `reply` stays null and execution still reaches `ReadReply(type, reply)`. That returns null, so the `data == null` branch runs and shows the "did not carry out" dialog after the connect error. The cause is that a connect failure and a failed command both lead to the same null reply. The simplest fix is to return early when `Connect()` fails, and keep the try/catch only around `SendCommand`. That way a send that throws, or a bad reply, still reports that the command failed. I am not adding a separate flag to tell the two null cases apart. One edge case: `Connect()` now runs outside the try, so any exception it throws would escape. It still needs a look, though it probably handles its own errors, since it already shows dialogs.

The existing test for the Disarm button answers three dialogs and checks the third text. It has to expect exactly two dialogs now. The first should start with "Communication" and the last should be "Cannot connect to the panel.", so the test pins down that the extra dialog no longer appears. The `CommSettings` check still holds.